Declining a clan join request from the wall has no end-to-end coverage. When a ClanJoinRequest post comes in from the wall messages endpoint, the wall turns it into a request message whose user model points to the sender. Pressing decline should send a rejection to the clans service for that candidate, and the caller should get a declined result. Nothing currently confirms that the rejection reaches the right member endpoint, using the candidate's id taken from the post. A regression here would leave a real applicant silently stuck, so this path needs a test.

The existing tests in this class already set up a fake server, store wall messages and assets, and check that the right endpoint is hit exactly once, for example the user-bonus collect flow. A join request takes a different path. The wall message of type ClanJoinRequest, sent by user 8 and pointing to an asset with JoinRequestDescription and JoinRequestFailedDescription text, should come back from IGettingWallMessageService.GetWallMessage as a WallRequestMessageModel. Its UserModel should be resolved through IWallUsersInfoService. The decline button produces JoinRequestDecision.Rejected, and the wall hands that decision plus the post's sender id to IClanJoinConfirmService.SendJoinConfirmation. What I want to pin down is that the id given to the clans service is the post's sender, not the viewer or some other id.

I'm writing this as a test against the real resolved services, not as a unit test with mocks. The bug it guards against lives in the wiring: the message parsing, the user lookup, the clans service path taken from DynamicConfigStore ("stage_data:clans_service_path_v2"), and the URL built under public/v2/clans/my/members/{id}/reject. Mocking any of those would hide the very link I care about. I point the clans path at the fake server and queue a 204 for the reject URL of member 8. I seed the users service with Bob as id "8" in clan-1 so the sender resolves to him.

I call SendJoinConfirmation inside _app.Host.Run, because the service probably relies on the host's context. I assert the result is PrivateClanJoinResult.Declined and that exactly one request went to the member-8 reject endpoint. Both checks matter: the return value covers how the 204 is read, and the request count rules out retries or a wrong id. The new Clans API model and service namespaces need to be imported. No production code changes.